The site tests each build their own portals, users and basket rows. Several near-identical helpers for a new portal, a new user, a paper-copy JDF and a priced basket item are scattered across the test files. Each has slightly different defaults, name prefixes and ways of passing settings, and some set up roles by hand. Adding a checkout test means copying one of them again. I want one shared way for the site tests to make these rows, so every test file builds portals, users with roles and a checkout-ready basket the same way.

I also want a test that shows the combined address-and-delivery checkout mode reaching its delivery page from the basket.

In this file, the test class carries its own private `NewPortal` and `NewUser`, a `Jdf(copies)` builder, and three basket makers. `BasketWithOneItemInSite` makes an unpriced item with a bare order. `DeliveryCheckoutInSite` adds settings, statuses, a Leeds address and a 12.50 item with size and delivery parts. `PlacedOrderInSite` repeats most of that with a "Poster" product. The admin maker sets the application name and adds roles inline. Other test files carry their own copies too: one passes settings as separate key and value arguments, and one writes configuration rows in a loop. They drift apart. One patches `Pricing.Mode` after the fact, and another has to refresh `Global.GlobalConfigs` itself.

I'll pull these into one static class, `SiteRows`, that other files bring in with `using static`. It holds `NewPortal`, `NewUser`, the flyer JDF as a constant, and the wrapper that the tests in this file already send their own requests through. `NewPortal` takes "key|value" strings. The time zone and pricing defaults apply only when the caller hasn't given that key. The value is everything after the first bar, so a value that contains a bar survives. `NewUser` takes roles as params, which removes the inline role loop. The portal prefix becomes "Sr" and the user prefix becomes "u" followed by hex. That keeps `Substring(3, 6)` hex-only, which matters for the grid account codes A-x and B-x.

The basket maker becomes a `[Serializable]` class, `CheckoutBasket`, with a `Settings` field and a `Make` method. `site.Host.Run` takes a `Func<string>` that runs in the site's AppDomain, so parameters probably have to travel on a serializable instance rather than in a closure. That is the pattern the grid-mode test's `Checkout { PageMode }` already points to. I'd rather have one such class than keep a static maker per scenario. `DeliveryCheckoutInSite` then shrinks to a function that takes a checkout mode and returns `new CheckoutBasket { Settings = ... }.Make`. Its callers now invoke it, `DeliveryCheckoutInSite()`, to get the function they pass in.

Some things shift as a result. Every basket now gets the full order XML, the statuses, the 12.50 price and the Jdf.Template setting. The basket-quantity test and `PlacedOrderInSite` therefore get a richer basket than before. I need to check that neither relies on the old bare order. The product becomes "Flyer-" plus the user name, so `PlacedOrderInSite` must return that name. It now looks up the user and portal ids by name and URL before calling `CreateOrder`. `NewPortal` already refreshes `Global.GlobalWebsites` and `GlobalConfigs`, so the makers that refreshed them again can drop that.

The combined-delivery test now passes "combine address and delivery" as `Checkout_Mode`. It should first post the basket's next button and assert that the response redirects to /Delivery2.aspx, then carry on as before, so the mode's routing is covered as well. The merge-of-two-PDFs test overlaps with the deleted-page test. I'll fold its heading check and its "Both" queue assertion into the deleted-page test, which still expects 4 pages.

The other test files need the `using static` import in place of the `Configuration` alias, plus their calls rewritten to the "key|value" form and the roles parameter. Their grid checkout should go through `CheckoutBasket` with `accounts.accountpagemode|grid`. Tests should pin down four things: that a given `Pricing.Mode` replaces the default rather than adding a second row, that roles land in the portal's application, that grid mode creates both accounts with codes matching the user name, and that the placed-order line names the flyer product.